Looking up an entity by its id returns nothing for a player's library, graveyard or a team's lane. Those objects carry fixed ids and are never registered in the entity lookup. Any feature that resolves an id back to its entity breaks when the target is a pile or a lane. The history tiles that replay an action are one example. Resolving any valid id, including these, should return the live object.

Right now GetEntity only consults entityLookup and returns null on a miss. Libraries, graveyards and lanes get static ids from reserved ranges and are not stored in that dictionary, so every such id falls through to null. I could register them in the lookup, but their ids are computed from fixed bases. Decoding the range on a miss is cheaper and can't go stale. The library range is staticIID_libraryBegin up to staticIID_graveyardBegin, offset by player index. The graveyard range runs up to staticIID_playerModifierBegin. Lanes sit between staticIID_lanesBegin and staticIID_playerBegin, split into team and lane by staticIID_lanesSpace.

The edge cases are what matter here. A player index must pass IsValidPlayerIndex. The team must be within teams.Length and be non-null, and its primary player must be valid. The lanes (the oddly named badbad field) must be valid, and the lane index must be below Count. Otherwise the method still returns null. The dictionary path stays first, so ordinary entities behave as before. A test should resolve each pile and lane id to the player's own object and expect null for out-of-range indices.